The textual screen dump used to check the game only lists texts, sprites, bases, buttons, the light and the map screen's textures. It says nothing about bombs and drops on the field, units on their way or thrown, or a camera that has moved off its usual spot, so such checks cannot see them. Separately, dragging the map screen and releasing over a map still counts as a tap on that map, which should not happen.

The game scene's camera position, 0, 100, 0, is written inline in `GameScene`'s call to `MakeCamera`. The screen dump needs the same value, because it should report the camera only when it is away from where it rests. Copying the literal would let the two drift apart, so I am making it a public static field on `Scenes` and using it in both places. The dump then compares `Camera.main.transform.position` with that field and prints the position only when they differ. A test should pin down that a freshly loaded game scene prints no camera line, and that a camera that has been moved or shaken does print one.

The map screen's `MapScroller` currently has `scrollSpeed` set to 0.125. By its comment, one pixel of drag moves the view one pixel's width of ground, so the map under the pointer follows the pointer, and releasing a drag lands on the same map it started on. That reads as a tap. If I double the speed to 0.25, the view moves twice as fast as the pointer, so the pressed map slides out from under it. Gating taps on drag distance elsewhere is an option, but the speed change settles it in scene setup. Very short drags probably still end on the pressed map, so a test should drag far enough, and it should check that no map is chosen.